In the intersection generator, some names and expressions are misleading. In TrimLaneCounts, the variable holding the lane count of the road across the intersection is named as if it were this road's own count. The left-side connection code also writes its direction offset as "+ -1". This makes the lane-trimming logic hard to follow and easy to break. The code should read clearly, with no change in behaviour.

TrimLaneCounts looks up otherLaneCounts at GetDirectionIndex(directionIndex + 2), which is the road opposite the one being trimmed. It stores that in a variable called thisWaypointCount. Next to nextWaypointCount and previousWaypointCount, "this" suggests the current direction, so a reader could think the formula caps lanes by the road's own count instead of by the straight-through target. I rename it to oppositeWaypointCount. That matches the +2 offset and the neighbouring names. The expression itself stays as it is: if the opposite road has waypoints, their count is used, otherwise at most one lane toward the next road. Then at most one lane is added for the previous road.

In the left-side connection, GetDirectionIndex(directionIndex + -1) means exactly the same as directionIndex - 1. I write it the plain way, which matches how TrimLaneCounts already does its offsets. I am not extracting helpers or changing the index maths, because the goal is readability with identical output. Both edits are pure renames or rewrites with the same meaning. A generation test comparing lane counts and edges before and after, for a few intersection shapes, should show nothing has changed. That includes directions where a road has zero lanes.